The line in SegmentReader that turns a packet's capture timestamp into milliseconds combines the seconds part, cast to long, with the microseconds part in its own type. It should compute in signed 64-bit arithmetic so that it compiles cleanly and gives the documented truncated millisecond value.

Right now timeMs is built as (long)t.Seconds * 1000 plus t.MicroSeconds / 1000, where the microseconds division happens in whatever type the timeval exposes. If that field is unsigned 64-bit, which it probably is, adding it to a long is an ambiguous operator in C# and fails to compile. If it is a narrower unsigned type, it quietly gets promoted. In either case the mixed-sign arithmetic depends on the field's type, and the result should be a plain long. I will cast MicroSeconds to long before the division. The value is a sub-second count, so the cast cannot lose anything, and dividing a non-negative long by 1000 truncates the same way the comment describes.

I am not switching timeMs or Segment to an unsigned type. Segment takes a long time, and callers probably compare and subtract these times, so keeping them signed avoids more churn. A test should pin down that 12 s plus 345,678 µs gives 12,345 ms. A second test should use a value just under one second of microseconds, to check that it truncates and does not round.